The article management form has no constructor, so nothing builds its designer layout and its grids are never styled. Opening the form should give a fully initialised window that scales correctly on high-DPI displays. The article and vehicle master grids should show the read-only master look, and the four detail grids the read-only detail look, matching the rest of the application.

Right now the ArtikelVerwaltung class has fields such as Helper, sqlSelect and the detail sessions, but no constructor. That means InitializeComponent is probably never called from this file, and the six DataGridViews (DGVMainArtikel, DGVMainFahrzeuge and the four detail grids) never get their appearance set. I am adding a parameterless constructor. It suspends layout, runs InitializeComponent, sets AutoScaleDimensions to 96×96 with AutoScaleMode.Dpi, and only then resumes layout. That way the designer controls are created once and scaled afterwards rather than re-laid out part-way through. I am passing false to ResumeLayout because grid styling follows right after, and a forced layout pass at that point gains nothing.

After layout, I am calling SetGridLayout with Wo5MainWindow.GridAppearance.MasterReadOnly for the two main grids and DetailReadOnly for the four detail grids. I still need to confirm that SetGridLayout is reachable from this class and that the designer file doesn't already set AutoScaleMode. If it does, the value here overrides it. A test should construct the form, assert the scale mode is Dpi, and check that each grid has the expected master or detail styling applied.